The admin area needs tightening. Its pages open for anyone, logged in or not. Uploaded pictures keep the uploader's file name, so two items whose pictures share a name overwrite each other, and any file type is accepted. Editing an item fails unless a new picture is uploaded every time. Prices can be any text, yet checkout adds them up as whole numbers. Logging out leaves the session in place. Wanted: only the logged-in admin reaches these pages, pictures never collide and must be image files, an edit without a picture keeps the old one, prices must be whole numbers, and logout ends the session.

Right now every action in this admin controller runs for any visitor. Nothing checks the session. On the login side, a successful admin check only redirects to the admin index and never records who logged in. So I need two parts: the home controller's login sets Session["name"] to the user on an admin match, and this controller refuses everyone else. One OnActionExecuting override covers all the actions. It casts Session["name"] to string, which gives null when nobody is logged in. Anything other than "admin" gets a redirect to Home/Login. Putting one check at the controller level is better than repeating it in each add, update and delete action, where a new action could easily be left without it.

The picture handling is the same in all four kinds (bag, shoe, jewel, watch). Each add and each confirm-update takes Path.GetFileName(pic.FileName) as is and saves it under /Images/. Two uploads named "photo.png" therefore share one file, and the second item's picture replaces the first. The fix is to save every upload under Guid.NewGuid() plus its extension. I keep only the extension from the client name, lowercased. If it is not one of .jpg, .jpeg, .png, .gif, .bmp or .webp, the request fails with an HttpException 400. I'll put this in one small helper so all eight call sites agree on the list and the message.

The update actions go through pic.FileName unconditionally. That breaks when the form is sent without a file, and an admin who only wants to fix a description is forced to re-upload. In each update I first read the existing image through findId(id) on the matching repository: obj for bags, obj1 for shoes, obj2 for jewels, obj3 for watches. I keep that image, and only if pic is non-null with a positive ContentLength do I save a new picture and replace it. The add actions still require a file. A missing file there still fails on pic.FileName, which I'm leaving as it is.

Prices are stored as strings. Checkout sums them with int.Parse, so one "10.5" or empty price breaks checkout for every customer who has that item in the cart. I'll check the price when it comes in: int.TryParse, and on failure an HttpException 400 saying the price must be a whole number. The original string goes back unchanged. A null price fails TryParse too, which is what I want. Logout here currently does nothing before redirecting. It should call Session.Abandon(), matching the home and customer logouts, which get the same call.

Around this, the customer controller's add-to-cart and checkout actions call Session["name"].ToString(). They need a null check that redirects to Home/Login. Signup should also refuse a user name that already exists, probably through obj.check. That matters here because the admin gate trusts the session name, so nobody else should be able to sign up as "admin". Whether the admin account already sits in the same user table still needs a look.

The tests can no longer expect /Images/<item>.png. They should read the img src from the item's list row and fetch that picture to confirm the content came through. They need to show several things: an update with a new file changes the picture, and an update with no file keeps the exact same src. A non-whole price is refused. Two items uploaded with the same file name end up with different pictures, each still served correctly. A bad extension is refused. An anonymous visitor sent to an admin page, or to add-to-cart or checkout, lands on /Home/Login, and so does a visitor after logout.